The factory progress timer in the town UI still reads the old factory and plant data fields, such as isUpgrade, upgradEndDate, upgradSpan, isResearch, researchEndDate and researchSpan. The shared factory data now uses renamed level-up and production accessors, and the rest of the town UI has already moved to them. The timer has to follow the same model so it builds and shows the right level-up and production progress for barracks, defense and plant.

Right now GUI_TownB_ProgressTimeOnFactory decides whether to show its object and start the timer from baseData.isUpgrade for level-up and from PlantData.isResearch for research. It then takes endDate and span from upgradEndDate/upgradSpan, or from researchEndDate/researchSpan when the type is research on a plant. The neighbouring GUI_TownB_ProgressButton and CityPlant already read LevelUpStartTime, NecessareyLevelUpTime, IsProducing, ProductionStartTime and ProductionTime, so this file is probably the one left behind on the old names. I'll switch it to the same accessors: IsLevelUp for the level-up check, IsProducing for the research check, LevelUpStartTime/NecessareyLevelUpTime for barracks, defense and plant level-up, and ProductionStartTime/ProductionTime for plant research.

Copying the progress button matters more than how each name reads. The local is called endDate, but it now holds a value named LevelUpStartTime or ProductionStartTime. The progress button passes those same fields into setTimeInfo, and CityPlant subtracts ShareTime.Now from ProductionStartTime to get the time remaining. So the value probably works as an end time, and I keep the pairing the same as in those files. The "as PlantData" casts stay as they are. A test should check that, for a plant in production and one leveling up, this timer and the progress button show the same remaining time and the same visibility.